On the 4.8 main window, the "生成代码" and "选择生成" buttons do nothing when clicked. Both handlers are empty, so no entity files are ever written. Clicking "生成代码" should produce one entity code file per table and view in the chosen database. It should respect the window's settings: language, namespace, prefix and postfix, encoding, the type-mapping XML files, the ORMap, Entitys and EntityColumn options, and the custom header. "选择生成" should first let the user tick which tables to generate. Both should report success or failure in a message box.

Today `lbtnGenerateCode_Click` and `lbtnGenerateCodePartSelect_Click` have empty bodies. The form holds the options in controls such as `cmbDbType`, `txtDbConnect`, `txtFilePath`, `txtNamespace`, `chkORMap` and `radLanguageTypeVB`. There is also the static `p_s_sbLogCSharpTypeFromDbType` log, but nothing reads any of it. The tool is useless for its main purpose until these handlers do something.

The comment on this helper will say the two versions of the window share control names. That makes me want one static routine that takes the Form and reads controls by name through `Controls.Find(name, true)`, rather than going through the fields of this class. That way the other version's window can call the same routine with its own helper. I pass the language helper as a `Type` and create it with `Activator.CreateInstance`, holding it as `dynamic`, so the routine doesn't tie itself to `LanguageCodeHelper4_8`. The alternative is to write the whole loop inside each click handler. That would duplicate about a hundred lines per window, and the full-generate and select-generate paths would drift apart. So both handlers will call `GenerateCode` and differ only in the `blnPartSelect` flag.

The flow goes like this. Read the settings. Load the type-mapping and default-value XML into DataSets. Clear the type log, because it is static and shared by every form instance, so it should only record types left unmapped by this run. Build the helper, then get the tables from `PublicDatabaseAccess.GetAllTabAndComment`. For each table, gather the private fields, public properties, the static column info and the EntityColumn members, and note which columns are primary keys from `constraint_type == "P"`. The keys go into a `Description("主键:...")` class attribute. Next comes the header, which is `GetCustomHeader` when `radCodeComment` is checked and `GetHeader` otherwise. Then the optional static region, the field and property regions, `GetEntityORMap`, and the optional Entitys and EntityColumn classes. Write the file with `OtherClass.WriteFile` under the prefix, table name, postfix and extension, step the progress bar, and finish with `GenerateCodeEndSet`. The helper probably needs a `GetEntityORMap` and an EntityColumn class header added. That work sits in the helper class.

Column loading depends on the database type. SQLite parses the `sql` column of the table row. OleDb goes through its own method with the schema. Dm and PowerDesigner need the schema overload. Everything else uses the plain overload. The type key for the mapping must drop any "(...)" length part. For Oracle, a `NUMBER` with a non-empty `data_scale` becomes `NUMBER_<scale>`, so decimals map differently from integers. I'll split these into `GetTableColumns` and `GetColumnBaseType`.

For select-generate, I need a small dialog. It lists `table_name` and `comments` with checkboxes and returns a cloned DataTable holding only the ticked rows, or null on cancel. If the result is null or empty, I return without writing anything or showing the completion message. The encoding choice "Default" maps to `Encoding.Default`, and any other value goes to `Encoding.GetEncoding`. Any exception inside the try block, such as a bad connection, a missing XML file or an unknown encoding, is caught and shown as "代码生成失败：" plus the message, so a failed generation never crashes the window.

Tests should drive the real window against live databases. I'd use MySQL and PostgreSQL through environment-variable connection strings, a temporary SQLite file, and a sample PowerDesigner file. They should set the controls as a user would, then check that one file per table appears with the expected name. They should also check that primary keys appear in the class attribute, that unmapped types such as `point` or `uuid` land in the log, and that a cancelled or empty selection produces no files.